When playback starts from the middle of a song, the count-in uses the song's opening time signature even though it already uses the tempo at the current position. In songs whose meter changes, the count-in clicks the wrong number of beats. Also, opening or closing the player can leave the music view at a stale transpose. Both should follow the player's current state.

The count-in reads its beat count and note value from Song.GetTimeSignatureAt(0L). It reads its tempo from GetTempoAt(DalnodexPlayer.CurrentTick). The comment treats that split as intended, but it is inconsistent. If the song moves from 4/4 to 3/4 and the user starts in the 3/4 part, they hear four clicks at the local tempo. The fix is to look up the time signature at the same CurrentTick as the tempo and to rewrite the comment to say both come from the current tick. Reading both values at one position is simpler than working out a separate rule for meter. The edge case to check is a tick sitting exactly on a meter change. Whether GetTimeSignatureAt includes a change at that tick still needs a look.

Separately, the open and close paths reset notationTransposeOffset to 0 but never push the transpose back into the music view. The view can keep an offset from the last session. I'll call MusicView.SetTranspose with DalnodexPlayer.Transpose in both paths. A test should build a MIDI file with a tempo event and time signatures at chosen ticks, start from a tick after a meter change, and check the count-in's beats per bar.